The histogram code no longer matches the current SyvoVik enums. It looks up the concentration fraction by an outdated fraction type and decides Q-micro handling from the wrong device type. The concentration scaling and Q-micro size calculation should use the current fraction and device types.

Right now the histogram setup picks resistiveMagnitudeHistogramFraction by BlockadeFractionType.RestiveMagnitude. The concentration dialogs elsewhere now create and replace fractions typed ConcentrationSizeFraction, so the lookup should match that type, or it finds nothing. The Fractions null guard stays as it is, and FirstOrDefault can still return null, so whatever reads that fraction must keep coping with null. The same holds for sizeHistogram.QMicro. It is set from DeviceType.ManualCustom, but the other code now treats Q-micro devices as DeviceType.Qmicro, so the flag should compare against that. It must still be set before Calculate, as the comment says.

I am renaming to the current members and not adding a mapping layer. The sibling files make the same switch, along with CtLimits, the renamed dialog and RenderTree parameters, and an AlvoTo.Editors import, which this file probably needs too. A test should check two things: a Qmicro record gets QMicro true before the histogram is calculated, and a dataset holding a ConcentrationSizeFraction is picked up for scaling.